The online ranking boards and the ally list need to reflect what the server actually holds. Each of the three PaiHang boards (TaoFa, level and power) should list every registered player in rank order, with the player's own place shown at the top. The ally list, opened fresh from the main screen after logging in again, should show the ally as a single row with its count out of 20. The row should disappear once the ally is removed. Today neither behaviour is pinned down.

The current ally test accepts the invitation, closes the popup and switches to the list tab inside the same session. That only proves the client's local state after the accept. I want to log in again as guanyu01 with `Camp("guanyu01", false)`, open `btnAlly` from `mainB`, and wait for the server's reply. Then I check that the ally appears as one row, "1/20", and that "zhang" is present before removing it. If the server duplicated the ally or lost it, this would catch it. The old check would not.

The PaiHang test currently checks only two boards, and only that "sunqu" sits at the row at y 195 on the level board and that the power total is shown. It never proves that other players are listed or that the own-place label is right. I'll loop over `radTaoFa`, `radLevel` and `radZhanLi`, pressing and waiting each time. For each board I assert the own-place label at [193,100,90,40] reads "2", caocao is in the 195 row and sunquan in the 235 row. The column's x position probably differs per board, so I match it with a regex instead of a fixed number. With two fresh players the order probably comes from a tie-break such as registration order, which I should confirm on the server side. The final `Inv.totalZhanLi` check stays as it is.